The stock view model reads the warehouse-swap setting under a key name that no longer matches the settings the app defines. The same kind of mismatch turns up in several other view models. Nearby, the file also carries using directives for namespaces it doesn't need. The stock screen should read the engineer warehouse-swap setting under its current name, so that the switch admins set actually controls whether engineers can change warehouse. The file should also compile cleanly without the stale imports.

On each load, the stock view model sets AllowWarehouseChangeSetting from SMAppContext.Instance.GetSettingValue<bool>(Models.Context.AppSettings.AllowWarehouseChange). The AppSettings member that matches this behaviour is probably AllowEngineersSwapWarehouse now. That fits the other view models, which are moving to UseStartStopTimeBooking, RequireEquipmentReportForEachVisit, UserAgreementText and AllowAssignmentOfPartsToEquipment. Settings are stored and looked up by the enum's ToString() key, which is how the test fixture's SetSetting writes them. So if the name is wrong, the setting either fails to compile or reads a key that the download never writes, and that would quietly leave the bool at its default. I'll switch to the new member and not add an alias, because keeping two names for one key invites drift. The ShowZeroQuantityWarehouseItems read stays as it is.

While I'm here, I'll drop the usings for CustomCacheDataModels, ObbezoModels, Extensions, Attributes and Auth. This file doesn't use them, and some of those namespaces may no longer exist, so I still need to confirm that each removal leaves nothing unresolved. A test should use the shared app fixture. It stores AllowEngineersSwapWarehouse as "true", clears the settings cache, loads the view model, and expects AllowWarehouseChangeSetting to be true. Then it stores "false" and expects the flag to flip on reload without recreating the view model.